A stat page view model cannot be built in one step from its model, an undo/redo manager and a parent, as the stats table, table cell, page item and counter view models around it now can. Setting IsSelected before anyone subscribes to Selected or Unselected should not fail.

Today the IsSelected setter invokes the selected or unselected delegate directly, with no null check. A comment warns that a handler must be subscribed before IsSelected changes. That is a trap for anyone constructing the view model in code or in a test. Alongside this, the stats table, cell, page item and hands-counter view models are each getting a constructor that takes the model, an undoRedoManager and a parent. StatPageViewModel needs a matching one so it can be built the same way.

In the new constructor I start selected and unselected as empty delegates, as the stats table does with its private event delegates. This removes the ordering rule instead of scattering null checks, so the warning comment goes. I keep the existing constructors; whether they also initialise the delegates still needs a look. The constructor has to follow a fixed order. It sets the undo manager and the selectedElements and StatPageItems collections with their CollectionChanged handlers first. Then it creates the commands and AddTableDialog, calls SetModel, and only then computes IsItemsCollectionEmpty from the loaded items. A test should build a page this way and check that toggling IsSelected with no subscribers does not throw. It should also check that IsItemsCollectionEmpty matches the model's items.